The "player stuck" check never triggers, because replay-button taps are not counted at all. Repeated replays of the same scene should eventually mark the player as stuck, so hints or help can appear. Taps in a different scene should start the count over.

Right now IncReplyBtnHits in ConstantObj has an empty body. m_replyBtnHits never changes, so IsPlayerStuck, which compares that count against m_replyBtnHitsMax (8), can never report true. The plumbing is already there, including m_replyHitSceneName, so I only need to fill in the counting. When the scene name passed in differs from the stored one, I store the new name and reset the count to zero. Then I increment the count. I could keep a per-scene dictionary instead, but only consecutive replays of one scene mean the player is stuck. A single name and count is simpler and matches the fields that already exist. The stored name starts empty, so the first real tap resets the count anyway. I'll also update the doc comments that say the method does nothing.

The test in SettingsTests should pin the exact threshold and the reset behaviour. It taps seven times in "level1", then seven in "level2", and checks the player is not stuck, because the switch restarted the count. An eighth tap in "level2" should flip IsPlayerStuck to true. ResetIsPlayerStuck should then clear it. The boundary at 7 versus 8 matters, because an off-by-one in IsPlayerStuck's comparison would show up there.